When a new UOM row is inserted, its ID is found by reading the highest UOM_ID in the table. Under concurrent inserts, or if IDs don't rise with each insert, the in-memory item can get another row's ID. The new item should carry the ID of the row just inserted.

Right now, after the INSERT through pCmd, I run "SELECT MAX(UOM_ID) AS MAXVAL FROM UOM" and use the result as the new Uom's ID. That assumes nobody else inserted in between and that IDs only go up. Neither holds once two sessions add units at the same time. Many other collections in the project (Role, Class, Property, VendorPanelLink and others) read MAX the same way and are getting the same fix. So I'll use the insert's identity, fetched on the same command and connection right after ExecuteNonQuery. I'll keep the MAXVAL alias so the ExecuteScalar and Convert.ToInt32 path stays the same, and update the comment.

I'm choosing @@IDENTITY and not SCOPE_IDENTITY() so all these files match. One caveat I should check: if a trigger on UOM inserts into another identity table, @@IDENTITY returns that table's value. A test should insert while another session inserts too, and check that the Uom added to m_Items has the stored row's UOM_ID.